The list controls across the scanner screens are configured through different properties for the same setting. The alternate row colour, separator lines and item height each go by several names. I want them all configured through one common interface so every screen sets these the same way and later fixes apply everywhere.

In this designer code, listBox1 sets AlternateBackColor to LightYellow, turns on DrawSeparators, and sets ItemHeight to 2. Elsewhere the same ideas go by other names: SelectedBackColor and ShowItemSeparators in one form, BackColorFocused on PrintListControl1, and mWysKomorki or ItemHeightInPixels when code reads a row height back. Other files are moving to SetSelectionColor, SetShowGridLines, SetLinesPerItem, GetItemHeight and SetItems, so this form should use the same calls: SetAlternateColor, SetShowGridLines(true) and SetLinesPerItem(2).

ItemHeight = 2 is a line count, not pixels, so SetLinesPerItem(2) describes the same thing more honestly. Draw code that needs pixels should read GetItemHeight, as the other forms now do. BackColor, Dock, Font, Location and SelectedIndex stay as properties. I still need to check that listBox1's control type really has SetAlternateColor, and that any draw handler in this file does not still read an old pixel-height member. A check should confirm that rows still take two lines, alternate in LightYellow and draw grid lines.